The console player cannot fight a battle. Outside battle the arrow or w/a/s/d keys move a menu's selection. In battle, though, the hero's radial menu picks the button the stick points at when confirm is pressed, and the stick has already gone back to centre by then, so choices such as attack or defence cannot be made. The menu description is also empty or meaningless during a battle. A scripted session should be able to play a battle to its end, and its output should show whose turn it is, what the radial menu offers, and how each fighter stands.

Today a direction key sets the stick, runs `FramesPerKey` frames, puts the stick back to zero and runs one more frame. Menu navigation works that way because a tilt is consumed as a single step. The battle HUD's radial menu works differently. It reads where the stick points at the moment the confirm button comes in, so by the time "enter" is handled the direction is already gone and the press lands on nothing. `DescribeMenu` only knows `MenuManager`'s frontend menus, so during a battle it reports whatever menu happens to be current, or "[no menu]".

The fix is to stop releasing the stick after a direction key while `inGameState` is `Battle`, and to remember with a flag that it is still held. The next button press runs with the stick still pointed, so the confirm takes that button, and the stick is released only afterwards. An unknown key also releases it. I keep that release behind a small helper that does nothing unless the flag is set, so outside battle, button keys behave as before. I considered pairing direction and confirm into one combined command, but that would mean new syntax. It would also break the rule that every key is one step. Holding the stick until the next key keeps the existing script format, so "d enter" means "point right, then confirm".

There are edge cases in how the held stick is released. A "wait" after a direction leaves the stick pointed, because it does not go through the helper. I think that is acceptable, since the following enter still picks the same button. A second direction key simply overwrites the held direction. The release after a press sets the axis without running a frame, so the zero takes effect on the next frame that any key runs. Outside battle nothing changes, because the flag is never set. The battle check in the key handler reads `SelveNexGame.ATInstance` directly, and it still needs a look to confirm the instance always exists whenever keys are processed.

For the description, in battle I return a separate summary. It gives the controller's `currentState`, the ID of the pawn at the head of `battleQueue`, and the player director's state unless it is `Idle`. While the director is in `SelectAction` and the HUD says the menu is ready, it also gives the actions mapped to the up, left and right buttons (`BUTTON_2`, `BUTTON_0`, `BUTTON_4`). After that comes each fighter from both teams, with its `lostHealth`, or "down" if it is not alive. If `playerTeam` or `battleQueue` is null, as before a battle is set up, only the state is printed. Other files have to provide a battle to play: the island pirate, his trigger, and the arena scene set up with its UI.

A test should walk from the dock onto the pirate and see "[game state] Battle". It should then see the exact line "[Battle] SelectAction HERO_Finn: SelectAction (up BasicAbility, left Flee, right Defence)". Next it defends with "d enter" for several turns and attacks with "w enter" plus a target confirm until the battle is won. Finally it checks that the game returns to Exploration, that `wonPreviousBattle` is set, and that the money and XP rewards arrived, with no exceptions or errors in the output.